Several small factory methods store a freshly created object in a throwaway local variable just to return it on the next line. This happens in the tag proxy helpers and in the sidebar feed strategies. The clutter adds noise without adding meaning, so these methods should read as single direct returns and behave exactly as they do now.

Right now CreateTag calls Tagging.Instance.CreateTagObject with caption, objectID, isPublic, description, keywords and a null final argument. It assigns the result to a local named tag and returns it. CreateWorkspace does the same with Tagging.Instance.CreateWorkspace. The feed strategies' GenerateItem overrides follow the same pattern. Each one builds a ConversationItem, AttachmentConversationItem or DocumentConversationItem from the row, holds it in a local, and then wraps it in a DataContentItem. One of those locals is even named "conversion", which misreads as something it isn't. None of the locals is used twice or inspected, so I can fold each one into the return expression.

This is purely cosmetic. Argument order, the null passed to CreateTagObject, and the unused ID parameter all stay as they are. No caller or signature changes, so I don't expect any other edits. A test only needs to confirm that the outputs are unchanged. CreateTag and CreateWorkspace should still hand back whatever Tagging returns. GenerateItem should still produce a DataContentItem wrapping an item built from the given row.